When the printer reports no paper, the emulated fiscal printer currently refuses every receipt. An electronic receipt, sent to the customer's email address, needs no paper, so it should still be registered and journaled. Paper receipts should keep failing with a clear out-of-paper message.

Today the readiness check runs before a receipt is printed. When the ".state" file next to the journal holds Paper=0 and CheckReceiptRibbon is on, it blocks the document no matter what kind it is. With a closed shift, a paper receipt ends with wrnSessionClosed as its ResultCode, asking for the shift to be opened. After that, the check reports "Чековая лента: закончилась" in JobResult. I need the paper condition to depend on IsEReceipt. An electronic receipt skips the ribbon check but still goes through session handling and the fiscal checks. A paper receipt keeps the current path. I prefer this to dropping CheckReceiptRibbon, because paper receipts must still fail.

The test should pin down the whole sequence. A paper receipt fails first with wrnSessionClosed. An electronic receipt with ConsumerAddress set then succeeds, probably opening the shift on the way. The journal should show the "(электронный)" header and the tag 1008 line carrying the address. A second paper receipt afterwards fails with the out-of-paper text. The journal rendering of electronic receipts may also need a look elsewhere.